When a PNA site is set to always allow users to change their password, the setting is lost on save. It gets written as "Never", and it comes back as Never when read. Administrators who choose "Always" should see that value saved and shown again, not have it silently turned into Never.

The writer that fills in the allow-change-password node starts allowValue at "Never". It changes it only when config.AllowChangePassword is EXPIRED_ONLY, where it writes "Expired-Only". So ALWAYS falls through and is stored as "Never". On the reading side, the parser matches the expired-only string and maps everything else to NEVER, so an "Always" in the file would also be lost on load. Both sides need the same three-way mapping. I'll add an ALWAYS branch to the writer that emits "Always". I'll also add a matching branch to the parser that maps "Always" back to AllowChangePassword.ALWAYS. NEVER and any unknown value keep the "Never" default, and I'll update the comment to say so.

The string has to match exactly between the writer and the parser, since the parser uses plain equality. A test should pin the round trip. Set Always, save, and check that the node reads "Always". Then load again and check that the config comes back as ALWAYS. Expired-Only and Never should still round-trip as before.